The tests for ground surface B' values still use the old names of ConstructionType.UmodeIndex members, so they no longer match the renamed enum. They need to use the new names, so the tests build and keep checking B' and its clamping.

The two tests GroundSurfaceBValues and GroundSurfaceConstrainedBValues_OutsideBoundaries_2_and_50 build a floor ConstructionType with U_mode_Index set to ConstructionType.UmodeIndex.calculated. The enum members are probably being renamed. Another test helper moves from UmodeIndex.U to UmodeIndex.UserDefined, which fits with calculated becoming FromAnalysis. Once the rename lands, these tests will not compile until I update the reference. The fix is to switch both tests to UmodeIndex.FromAnalysis. A blanket cast or numeric value would hide the intent, so I will use the named member.

Nothing else in these tests needs to change. The B' expectations are the same: for the 10 × 10 floor, B' is 100 / (0.5 × 40) = 5, and the 1000 × 1000 case gives 500, which is above the upper limit. The only real check is that FromAnalysis means the same mode calculated did. I should confirm that in the enum before relying on it. Any other references to the old names elsewhere in the project probably still need a sweep.